The nanoparticle property filter's local variable names no longer describe what they hold, which makes the size and density math hard to follow. `peakHighIdx` is really a point count, not an index. `wavelengthRange` holds intensities. `fromVolume` is the particle size, and `fromEmission` is the density. `wavelengthRange2` holds squared deviations, and `deviceReturn` holds the properties. Someone reviewing or extending the calculation has to decode each name before trusting it. The names should say what the values mean. The computed results and the published "properties" parameter must stay exactly the same.

The filter takes the first spectrum and converts `LowerWavelength` to an index, `peakLowIdx`. It then computes the inclusive span up to `UpperWavelength` and stores it in `peakHighIdx`. The comment above it already admits the value is a count, not an index. That count slices both `m_sData` and `m_nWavenumbers`. The data slice is named `wavelengthRange` even though it holds intensities, and the wavenumber slice is `wavenumberRange`. The intensity-weighted mean position, the inverted Gaussian size fit, the max, and an intensity-weighted standard deviation all come from those two lists. The size result lives in `fromVolume`, the density result lives in `fromEmission`, and the squared deviations sit in `wavelengthRange2`.

The problem is only that the names contradict the comments and the order of the output array. That array's comment lists slot 0 as "Peak Size" followed by the other properties. Naming the first value `fromVolume` and the second `fromEmission` makes a reader wonder whether the wrong quantity is in the wrong slot. The intensity list called `wavelengthRange` invites a mix-up in the `Dot` calls, which pair intensities with wavenumbers.

I'll do a plain rename and nothing else:
- `peakHighIdx` becomes `peakPointCount`.
- `wavelengthRange` becomes `intensityRange`.
- `fromVolume` becomes `size`.
- `wavelengthRange2` becomes `squaredDeviations`.
- `fromEmission` becomes `density`.
- `deviceReturn` becomes `properties`.

I won't restructure the std loop into LINQ or fold the mean and std into a helper. That is tempting, but it would make the review harder to verify as behavior-neutral. The same goes for the NaN-producing log and the divide by `molarAbs`. The existing comments already document those edge cases. Changing their handling is a separate decision, so I leave them as they are.

Every edge case stays as it is:
- If `mean` is not above `SizeParameters[0]`, the log still yields NaN or negative infinity.
- A zero `molarAbs` still gives an infinite density.
- The ratio window still reads six points starting three before `ratioLowIdx`.
- The std still divides by the absolute sum of intensities while the mean divides by the signed sum.

All of this is preserved because only identifiers change. The parameter name "properties" and the `NanoparticleProperties.FromArray` argument order are untouched, so consumers of the XML see no difference.

The same cleanup is happening in sibling files at the same time:
- In the Gaussian filter, `siganlData` becomes `signalData`.
- The calibration's `outMath` and `fqed` get descriptive names.
- Locals prefixed `m_` in the analyte code lose that prefix because they are not fields.
Two redundant casts and a redundant `* 1.0` are dropped elsewhere.

Nothing outside this method references these locals, so no callers need to change. Still, I should search the filter for any reflection-based or string-based use of these names, which is unlikely.

A test should run the filter on a fixed synthetic spectrum with a known Gaussian peak and known `SizeParameters` and `DensityParameters`. It should pin the five values in the emitted properties XML to the numbers produced before the rename. A second case with `mean` below `SizeParameters[0]` should pin that the size stays NaN rather than becoming a thrown exception. That confirms the rename did not alter the math.